When a reservation is open in its form and I check the guest in through Actions > Check In, answering Yes, the status is saved as checked in. The form's Actions menu still shows Check In as available, though, and Check Out stays unavailable. I then have to close and reopen the form before I can check the guest out. The menu should switch straight away to offer Check Out in place of Check In.

The form binds the Enabled property of btnCheckIn, btnCheckOut and the other reservation action items to the helper _bindHelp, through properties such as CanCheckIn. These items are ToolStripItems, not controls. My guess is that each one resolves its bindings against a BindingContext of its own rather than the form's. When the form re-reads the helper's bindings after check-in, it refreshes only its own context, so the menu items never pick up the new CanCheckIn or CanCheckOut values. I could push refreshes into each menu item by hand after every action, but that is scattered and easy to miss. Giving the items the form's BindingContext before the DataBindings.Add calls means the form's existing re-reads cover them. The same applies to btnChangeDates, btnCancelRes, btnDeleteRes and btnWaitlistRes.

The test stores a Confirmed stay and opens it in the form. It calls BtnCheckInClick, accepts the InfoBoxWithMemory prompt with Yes, and closes any plain MessageBoxForm. It then asserts two things: the stored status is CheckedIn, and btnCheckIn and btnCheckOut read disabled and enabled respectively, read while the form is still open.